The launch procedure states take their IDs from a general constants holder. The remote-resource loading ID is also misspelled "REMOVE" instead of "REMOTE". Procedure IDs should come from one dedicated, correctly spelled place, so the state chain reads clearly and the states no longer pull in unrelated namespaces.

Today Procedure_LoadRemoteRes registers itself, and names its successor, using ConstDefine.PROCEDURE_LOAD_REMOVE_RES and ConstDefine.PROCEDURE_LOAD_SERIALIZATION. OnEnter immediately calls ToNextState with the serialization ID. The file also imports RENRINO.Core.Event, and nothing here seems to need it. The "REMOVE" spelling is the real hazard. It reads like a state that deletes resources, and anyone searching for "REMOTE" misses it. I'm moving the procedure IDs into a ProcedureDefine holder and spelling the ID PROCEDURE_LOAD_REMOTE_RES. I'm not just renaming the field inside ConstDefine, because that would leave procedure IDs mixed in with unrelated constants.

Every state that references these IDs has to switch together. Procedure_CheckRemoteRes in particular names PROCEDURE_LOAD_REMOVE_RES both in its attribute and in its branch, and the registered successor lists must still match the ToNextState targets. That applies equally to Init, Login, CheckRealName and the cache states. A test should check two things. Each registered state resolves to the same chain as before. The flag-driven branch from the remote check reaches the loading state, and both the flag-on and flag-off paths still end at serialization. Other users of ConstDefine probably still need a look.